A rename rule whose replacement text contains the find text and which also adds a suffix never renames anything. For example, "Foo" to "Foo" with the suffix " (b)" leaves the tab as "Foo". Such a rule should still apply once, giving "Foo (b)", and it must not pile the suffix on again on each later title change.

Setting a tab's title raises TitleChange, and that event comes back into this handler. Two guards stop a second rename. The first exits when the title already ends with strSuffix. The second exits when strNew contains strSearchTitle and strTitle contains strNew. The second guard does not look at the suffix. For the rule "Foo"→"Foo" with " (b)", the untouched title "Foo" already contains strNew, so the handler exits before the first rename ever happens.

When a rule has a suffix, the suffix check alone identifies a title this rule has already renamed. So I limit the containment guard to rules with an empty strSuffix, which is the only case where it is needed. For example, "Foo"→"Foo Bar" with no suffix would otherwise keep growing. Tests should cover three cases, the first two firing gsIeTabTitleChange again after opening: a suffixed rule ends at "Foo (b)", an unsuffixed "Foo Bar" stays unchanged, and a replacement that drops the find text ("Google"→"G") gives "G search - G".